In the endless-mode game-over handling in BattleManager, both the final-death branch and the revive branch declare a local named `data` for the distance activity report. That generic name probably collides with, or is easily confused with, another `data` in the surrounding method. The file should build cleanly and read unambiguously, with the activity report unchanged on both paths.

When `reviveCounter` is zero or below, the current code calls `GameOverCaseFail`. It then builds an `ActivityData` of type `HERO_MODEL_DISTANCE` from `(int)BattleData.GetInstance().meter`, the current fighting hero id and `BATTLE_ENDLESS`, sends it through `updateActivityDB`, and calls `GameOverFailGoTo`. Otherwise it decrements `reviveCounter`, raises `ShowRevive`, and sends the same report. Both locals are named `data`. That is the likely source of the trouble: a `data` in the enclosing scope of the method would trigger C#'s rule against redeclaring a name in a nested scope, and even without one, a bare `data` next to `BattleData` calls is hard to read. I still need to check exactly which outer `data` it clashes with.

I'll rename the local to `activityData` in both branches. I won't rename the outer variable, because that touches more code. I also won't hoist the construction above the `if`, because that would build the report before `GameOverCaseFail` runs and could change what `meter` reads at that point. The two branches are sibling scopes, so they can share the new name. Nothing else should move: the call order, the payload and the `reviveCounter` bookkeeping all stay as they are. A test should confirm that both the final-death path and the revive path still fire `updateActivityDB` exactly once, with the endless-mode distance payload.